When a note's appearance is refreshed, the old background image is released in three slightly different copies, one per background source (custom image, gradient, none). I want that cleanup written once, with identical behaviour, so future background options cannot forget to release the previous image.

Right now each branch of the background selection checks BackgroundImage for null and disposes it before assigning. The custom-image branch then assigns a clone of exData.BackImage. The gradient branch assigns a clone of Resources.graditionBackImage. The plain branch sets the image to null. All three paths dispose the old image first, so the duplication adds nothing. It is only a place where a new branch could drift and leak. I will hoist a single null-checked Dispose above the if/else chain and drop the per-branch copies.

Behaviour should not change. Every path already disposed the old image before touching the property, and the clones still keep the stored exData.BackImage and the resource image away from this form's disposal. The one subtlety is also unchanged: between the dispose and the reassignment, the property briefly points at a disposed image. A test should apply settings repeatedly across all three modes and check three things: the previous image is disposed each time, the stored custom image stays usable, and the final BackgroundImage and BackgroundImageLayout match the chosen mode.